The argument checks in the array-copy helpers are cluttered with explicit `(int)` casts on `NumericLimits.Int32__Zero`. They appear in every comparison against zero and in every call that reports an out-of-range index. The same redundant-cast noise shows up elsewhere in the OLE DB provider: casts to `uint`, `long`, `object`, and a cast of `this` to its own class. It makes the bounds logic harder to read and review. The wanted outcome is that these checks read plainly, with no change in which inputs are accepted or rejected and no change in the errors raised.

The helpers in `Structure_ArrayUtils` validate a target index before copying a source collection into an array. A negative index throws `argument_out_of_range`. An index past the upper bound throws, except when it is exactly one past the end. A null source returns early, and so does a source with a count of zero. When there are items to copy, an index above the upper bound is accepted only if it equals zero. Another method also rejects a target array whose lower bound is not zero. Everywhere the code compares against or reports zero, it writes `(int)NumericLimits.Int32__Zero`.

Those casts are probably redundant: `Int32__Zero` is presumably already an `int`. If so, removing the cast changes nothing about which `argument_out_of_range` overload is chosen, and the comparisons keep their meaning. I still need to check the declaration of `NumericLimits.Int32__Zero`. If it turns out to be a different type, dropping the cast could change overload resolution or trigger an implicit conversion warning. Nothing about the conditions themselves changes. The one-past-the-end allowance, the zero-length-target special case, and the `target_index__upper__inclusive - index < source__count - 1` size check all stay exactly as they are.

The alternative would be to replace the constant with a literal `0`. I'd rather keep the named constant, because it is used consistently throughout and only the cast is noise. Matching cleanups belong in the data reader and the error-throwing helpers. The `rows_count` cast to `uint` only compiles without it if the ternary's type already converts implicitly; `1` and `c_MaxReadRowBlockSize` must form a constant or `uint` expression, which I should confirm. The `(long)` casts before `argument_out_of_range` only go away if the overload taking a `long` is still the one picked for an `int` argument. The `(object)` boxing casts only go away if no more specific overload would now be chosen. Comparing `this` to `exist_r` without casting `this` to `Core_DataReader` must still be a reference comparison, so I need to check that no `==` or `!=` operator is defined there.

Tests should pin down the behaviour at the edges. A negative index throws. An index one past the end with an empty or null source does not throw. A zero index into a zero-length array with a non-empty source reaches the size check and fails there. A non-zero lower bound is rejected. The reported actual value and the bounds in each exception should be unchanged.